Memory and GDI/Direct3D handle usage keep growing while the game runs, and over a long session this wastes resources and can eventually hurt stability. Several places create fonts, process handles or vertex buffers again and again without ever releasing the earlier ones. This happens in the intro screen setup, on every device reset, in the per-frame statistics readout, and when colored rectangles or health bars are updated. Resource use should stay flat during play. The visible output must not change: the same text, positions, fonts and bars. Only the leaking should stop.

In the intro setup, the name text is centered by calling TextRenderer.MeasureText with a freshly built Verdana 45 bold font. When there is no logo, the version label is placed the same way, with another fresh Verdana 45 bold font. Neither of these throwaway fonts is ever disposed. Each one holds a GDI handle until the finalizer gets to it. The fonts passed into TextData are a different matter. They are probably kept by the text objects, so I leave them alone.

My plan is to create one measurement font at the top of the intro routine and use it for both MeasureText calls. I dispose it just before Render(). I'm not reusing it as the font handed to TextData. Ownership of those fonts belongs to TextData, and whether it disposes them still needs a look. Disposing a font it holds would break rendering. Sharing one font for both measurements also saves one allocation and keeps the two results consistent. A using block would be tidier, but an explicit Dispose at the end matches the style around it. I could also dispose the font right after the last measurement, but that choice changes nothing visible.

The device-reset path sets deviceLost to false and calls SetupLights. It then builds a new System.Drawing font and a Direct3D font from it every time, dropping the old pair without releasing it. On the first run both fields are null, so I guard on frameRateD3DFont being non-null and dispose both fonts before making new ones. The two fonts are always created together, so checking only the D3D one is enough. This assumes nothing else disposes them in between, which is worth checking in the lost-device handler.

In the statistics code, Process.GetCurrentProcess() runs for every readout. The Process object wraps an OS handle, so it leaks handles at the update rate. I read WorkingSet64 into totalBytesOfMemoryUsed first and dispose afterwards, so the value I need is captured before the object is released. The currentProcess field then holds a disposed object. Any other code that reads it would need checking.

The same pattern shows up in the DirXObjects classes. DisplayRectangle.SetColor rebuilds its vertex buffer with Quad but never disposes the old vb, so I add a null-guarded dispose there. The bar's Update rebuilds bar on every call, so it gets the same null check. Assign rebuilds back, which the object presumably creates at construction. If that holds, back can be disposed without a null check, but I should confirm it is always set before Assign runs. Assign calls Update, which already takes care of bar. Other files that rebuild buffers per frame probably need the same treatment.

Testing this is mostly behavioral. The intro screen should show the name and version at the same positions, with and without a logo. A forced device reset should keep the frame-rate text drawing. Handle counts and working set should stay steady while bars update and rectangles change color over many frames. A check that SetColor and Update can be called repeatedly without exceptions, including the first call when the buffer is still null, would confirm the guards work.